The assembly/disassembly detail report totals the combined item quantity wrongly. The sheet-level com_item_qty is repeated on every detail line of a sheet, so the summary row adds it once per line. A sheet with two detail lines and a combined quantity of 1 shows a total of 2. The summary should count each sheet's combined quantity exactly once. The real_qty, valid_price and sub_amt totals should stay as they are.

The report query joins t_ms_sheet_master to t_ms_sheet_detail, so master columns such as com_item_qty appear on every detail row. GetSumSqlString then wraps that result in plain SUMs, which multiplies com_item_qty by the number of lines in each sheet. The GetSqlString comment already admits the repetition. I can't simply divide or use SUM(DISTINCT), because two different sheets may have the same quantity. Grouping by sheet first would mean reshaping the outer query that the base class probably builds. The least invasive fix is to tag each row with its position inside its sheet. I'll add ROW_NUMBER() OVER (PARTITION BY sheet_no ORDER BY flow_id) as sheet_line to the detail select, then sum com_item_qty only where sheet_line = 1. I should still check that the sum SQL runs against that select, so the new column is visible to it.

The ordering column only needs to be deterministic enough to pick a single row per sheet, and any one row works because the master value is the same on all of them. Sheets that the filters cut down to some of their lines still count once, as long as at least one line survives. That is probably the intended meaning. The extra sheet_line column will also appear in the detail output, which seems harmless but is worth a look. The GetSqlString and sum comments need updating too. For a test, I'll add a second detail line to an existing fixture sheet and assert the report shows 2 rows but a com_item_qty sum of 1.